In the singles customization screen's draw code, the local variable named `coinsButton` actually holds a point, the center of the coins button, not the button itself. The misleading name makes the coin-icon and currency-text layout harder to read. Rename it so the name says what it holds, without changing how anything draws.

After drawing the customization overlay, the draw routine reads `DrawMode.Buttons[COINS_BUTTON].Center` into a local called `coinsButton`. It then uses that value twice. The coin texture is drawn centered at that point offset left by 230. The currency string from `AppSettingsManager.AppSettings.Currency` is wrapped into a 170 by 50 rectangle centered 110 to the left. The value is a Vector2 position, yet the name suggests the button object. A later reader could wrongly expect button members on it, or confuse it with the entry in `DrawMode.Buttons`.

I'm renaming it to `coinsCenter` and updating both uses. I'm keeping the local rather than inlining `.Center` at each call site, because repeating the indexer lookup twice adds noise. The offsets, sizes, font, alignment and colors stay exactly the same, so layout and behavior are unchanged. No test needs to change beyond confirming that the screen still builds and renders as before.